The expiry time shown on an item's property panel ("four/Label time") is wrong in two ways. It always ends in "PM", so morning expiry times display incorrectly. Its layout also depends on the device's regional settings. On systems whose date format does not use '/' and ':', the text can come out garbled or the panel can fail. Both places that show this time have the problem. The time should appear as year/month/day plus hour and minute with the correct AM or PM, and look the same on every device.

Both branches that fill "four/Label time" work the same way. One reads `data.baseinfo.indate` and the other reads `bo.IndateTime`. Each converts the value through `MathOperation.GetUnixTimestamp` and then calls `dt.ToString()` with no arguments, so the current culture decides the format. The code then slices that string by position. It takes the last '/' for the year and the first '/' for the month and day, and cuts the time up to the last ':' found in a second `dt.ToString()` call. It then appends a literal " PM". That only works when the culture writes month/day/year with slashes, a four-digit year and colons. Even then, every time is labelled PM whatever the hour.

Two changes fix this. First, I format `temp` with an explicit pattern, "M/d/yyyy h:mm:ss tt", under `CultureInfo.InvariantCulture`, so the separators and field order are always what the slicing expects. Under the invariant culture the '/' in the pattern also becomes a literal slash. Second, I take the suffix from `dt.ToString("tt", CultureInfo.InvariantCulture)`, which gives AM or PM from the real hour. I also compute `pos3` from `temp` rather than from a fresh culture-dependent `dt.ToString()`, so every index refers to the same string.

The code points to another option: drop the slicing and format the final string directly, for example year/month/day then hour, minute and designator. That would be cleaner, but it makes it easy to change the visible result by accident. Pinning the input format and keeping the existing slicing means the output is unchanged wherever it was already right, except for the designator. The two blocks are copies of each other, so both need the same edit, plus a `using System.Globalization` at the top. I'll update the comment above the first block, since it currently says the code always appends " PM".

For edge cases, the year is four digits, and month and day can each be one or two digits. The slicing handles that because it relies on separator positions, not fixed widths. Midnight and noon both show hour 12, with the designator telling them apart. A test should check that a morning timestamp ends in AM and an afternoon one ends in PM. It should also check, with the thread culture set to something like de-DE or zh-CN, that both the `indate` path and the `IndateTime` path give the same string as under en-US.